Several names in the print-job and MQTT code are misspelled or unclear. There is the print-finished event, the armed power-off threshold map, the MQTT message-received handler, and a local variable for the electricity price. They make the code harder to read and search. I want them spelled correctly and named clearly, with no change in behaviour, so future work on power tracking and auto-off is less error-prone.

The event handler subscribes to MQTT.OnPrintFinised in its constructor and handles it in MQTT_OnPrintFinised. That handler records PowerEnd from DataCenter.Power and reads the PowerConst setting. It falls back to 0.35 if the setting does not parse with invariant culture. It then multiplies the energy used by a local named electrryekWh to get CostPower. None of this is wrong in behaviour. The names are simply typos or unreadable: "Finised", "Tricker" for the PowerOffTrigger map, and "Receivedevent" for the message handler. This is a pure rename, so I keep the logic, the 0.35 default and the parsing exactly as they are. I only change identifiers: OnPrintFinished, MQTT_OnPrintFinished, pricePerKWh, parsedPricePerKWh.

The event and the dictionary are public static members on MQTT, so every reference has to move together or the build breaks. That covers the declaration, the Invoke in the status handling, the subscription here, the PowerOffTrigger assignment, and the test that asserts the key is removed after switch-off. The message handler is private, so only its wiring in ConnectClient needs updating. I should search the rest of the project for leftover old spellings, probably including any other reads of the threshold map. The existing tests should pass unchanged apart from the renamed reference, and they should still pin the behaviour: power is switched off, and the trigger entry is disarmed afterwards.